Building the runtime type system fails for any model that has an enumeration with no backing .NET enum type. The dynamic enum value given for each literal cannot be converted to an integer. Such models should load, and each literal should keep its ordinal as its integer value.

The EnumerationLiteral constructor sets m_IntegerValue with Convert.ToInt32(enumValue). That works when enumValue is a real .NET enum member, apart from the overflow case already noted for large long- or ulong-based enums. A literal of a model's dynamic enumeration instead carries an Eco.ObjectRepresentation.DynamicEnumString. Convert.ToInt32 probably has no integer conversion for that object, so it throws and building the type system stops. The dynamic value already exposes its ordinal as EnumOrd. I'll check for DynamicEnumString with an `as` cast and use EnumOrd. Every other value keeps going through Convert.ToInt32 unchanged. I prefer this to catching the exception, because a catch would hide real conversion failures.

m_EnumValue still stores the original object, so callers that compare enum values get the DynamicEnumString itself. A test should build a model that has a dynamic enumeration with several literals. It should check that the runtime type system is created without errors and that each literal's integer value equals its ordinal.